Two problems in the logger tool. In debug builds, the diagnostic window never appears once the first logger starts viewing, so developers cannot see the reference data or whether the BLE serial link is open. Separately, a firmware recovery update asks the logger controller for a recovery mode it should not use, when recovery needs the Xmodem transfer.

When the first logger is set up, the code calls InitUpdateTimer with _viewerUpdateInterval * 1000, which turns seconds into milliseconds, and then stops. formDbg exists but is never filled in or shown. I want it in debug builds only, so I wrap it in #if DEBUG. Before calling Show, I set RefData to _referenceData and IsSerialOpen from _serialBLE.IsSerialOpen(). That way the window opens with current values and not defaults. It reads a snapshot, so I probably need to check whether formDbg refreshes itself later. Release builds must stay the same.

On the update path, CommMode is picked from args.IsRecovery before SerialOpen, along with FirmwareFullPath. Today recovery maps to enCommMode.Recovery, but recovery has to go through the Xmodem transfer, so I map it to enCommMode.Xmodem. Normal updates keep Update. I still need to check that SerialControllerLogger handles Xmodem the way recovery expects, and whether anything else uses Recovery. A test should show that IsRecovery true sets CommMode to Xmodem and false sets Update.